The per-vertex auxiliary data types are moving to prefixed member names. For example, the stored vertex normal becomes `m_vNormal`. The smoothing code in this file still reads and writes the old normal field, so it no longer compiles. It needs to use the new name, with no change in behaviour.

This file reads the stored vertex normals through IwPolyVertAuxData on an edge and on its radial partner, and uses them to decide whether the edge is smooth. Later it sums the face normals around a vertex into faceNorm and writes the sum back into the aux data before calling SetAuxData. Both places use m_normal. That member is being renamed to m_vNormal on IwPolyVertAuxData and IwPolyVertNormal, alongside renames like m_point to m_vP and m_sphereRadius to m_dSphereRadius. Every caller has to follow.

I could leave a compatibility alias for m_normal, but the sibling call sites are all being switched directly. A second name for the same data would let old and new spellings drift apart, so I'm renaming here too. This is a pure rename, and the smoothness test and normal accumulation stay as they are. Existing tests of smoothing or normal output should pass unchanged once the project builds. Any other remaining m_normal uses, in files not yet touched, still need a search.